The color counter that gives each URDF import its unique material names carries a static-style `s_` prefix, but it is an instance field. Other files in the editor tools are having names aligned with the project's prefix conventions, and this misleading name should be brought into line so the code reads correctly.

The field `s_colorCount` is declared as `private int` with no `static` modifier, so each importer instance owns its own counter. The `s_` prefix suggests shared state across instances, and that could mislead someone reasoning about why the counter is reset to zero after an import, or about whether two imports interfere. The fix is a rename to `m_colorCount`, the member prefix, in line with the parameter renames (`l_` to `p_`) happening in the other files. Making the field static to match its name would change behavior, so I keep the semantics and change only the name.

The field has three uses: the reset after import, where materials are cleared, the generated name `{p_robotRoot.name}_color{...}`, and the increment after a new material is created. I still need to check for other references in this file. No behavior changes, so a test only needs to confirm that generated names still restart at color0 on a second import.